The POS product and category panels are emptied with a plain clear wherever they are redrawn, including after online-order sync finishes and in the Swiggy and top-sales views. The old buttons and their images are never released. Over a long shift, repeated redraws pile up undisposed controls. The panels should release what they drop. Sync failures are also swallowed without any sign, and the cashier should see the error when sync breaks.

Right now the sync routines in this file end in a finally block. When `InvokeRequired` is true, that block marshals `panel11.Controls.Clear` onto the UI thread and then calls `topsales_display`. `swiggy_display` and `topsales_display` also call `panel11.Controls.Clear()` directly. Clearing a control collection only detaches the buttons. It does not dispose them or the images they hold, so every redraw leaks them. The helper `clear_product_buttons(Control panel)` already exists and does the emptying plus disposing for category taps. I'll route these call sites through it rather than adding a second disposal routine, and I'll widen its doc comment to cover category panels too. A method group no longer fits `MethodInvoker` because the helper takes an argument, so I'll use a lambda, `() => clear_product_buttons(panel11)`.

The same swap is needed wherever `panel11`, `panel10` or `catdisplay` get cleared in the other files. Forms outside `Form1` will call it as `Form1.clear_product_buttons`. The two bare `catch (Exception)` blocks here currently hide sync failures. They will show `ex.ToString()` in a MessageBox instead. I still need to check which thread those catches run on, because if it isn't the UI thread the box won't be owned by the form. A test should redraw the panel several times and assert that the removed buttons come back as disposed, and that the count after each redraw matches only the current items.